The payment-credit check picks a line item's current pending state by ordering on LineItemPendingStatesKey. That is the only reason LineItemPendingState exposes the key. The check should use the newest pending state as the last one added, so the key property can be dropped.

Today the check casts pendingStates to LineItemPendingState, orders them by LineItemPendingStatesKey, and takes the last one. It then treats every hold other than PaymentArrangement as blocking. The key accessor on LineItemPendingState probably exists only for this ordering. I want to drop the property and take Last() on the sequence as given, and update the summary to say "the last one added" instead of "the highest key".

This now depends on pendingStates arriving in the order the states were added. I still need to check how the collection is filled, and whether any other code reads LineItemPendingStatesKey before I delete the accessor. An empty collection still throws from Last(), as it did before, so that behaviour does not change. A test should add two states and confirm that the last one decides the result. If the last state carries only PaymentArrangement, the payment can be applied even when an earlier state held a dispute. If the last state carries a dispute, the payment is kept off that line item.